After pausing and unpausing, the game goes back to normal speed, but the time-speed label still shows the chosen multiplier, such as x2. The game should resume at the speed the label shows, including when the speed is changed while paused.

When the game unpauses, PauseController sets Time.timeScale back to 1. That throws away whatever TimeControl.SetTimeScale had set, so the speed-up is lost while MultiplierText keeps showing it. SetTimeScale probably scales Time.fixedDeltaTime from a base step of 0.02 along with the time scale, because x4 should give 0.08. So on resume I can get the intended factor back as fixedDeltaTime / 0.02f.

I could instead save timeScale before pausing and restore it afterwards, or have PauseController ask TimeControl for the factor. A saved value goes stale if the player changes speed while paused. The physics step always holds the latest setting and adds no dependency between the two classes.

The test needs to check three things. First, x2 survives a pause and unpause cycle. Second, pressing RightBracket while paused shows "x4" and gives a TimeSlowDownFactor of 4. Third, fixedDeltaTime ends up at 0.08.